Calling AddPdfParameters on a list that already has items, with new parameters that are null or empty, returns the empty or null new list and drops the existing parameters. The existing list should come back unchanged in that case, and the doc comment should say so.

AddPdfParameters is meant to change and return `parameters` with the items from `newParamenters` added. Its else branch runs when either list is null or empty, and there it always returns `newParamenters`. That is right when `parameters` is empty and the new list has items. It is wrong in the reverse case: a caller with a populated `parameters` and a null or empty `newParamenters` gets back null or an empty list and loses its data. The doc comment states the same one-sided behaviour.

I'll keep the single else branch and return `parameters` when `parameters?.Count > 0`, otherwise `newParamenters`. Then whichever side has content is returned. When both are null or empty the result is `newParamenters`, which can still be null, and the comment should note this. The comment also needs to say "the other is returned as given". Tests should cover four cases: populated with null, populated with empty, null with populated, and both null.